The numeric-only text box filter (positive integer, integer, positive decimal, decimal, double) is written against a key event that exposes a platform key code. The key event in our target UI framework has no such property, so this code cannot build there. We need the filter to keep working: digits pass, a minus sign is allowed only in an empty box when negatives are permitted, a period is accepted, and a comma is accepted only when the text has none yet. Users must not be able to type invalid characters into numeric fields.

Today the key-down handler switches on `filterType` and passes `e.Key` plus `e.PlatformKeyCode` into `IsValidIntegerKey`, `IsValidDecimalKey` or `IsValidDoubleKey`. Those helpers spot minus, period and comma by checking `key == Key.Unknown` together with the raw codes 189, 190 and 188. That pattern relies on the old framework reporting those keys as `Key.Unknown` and putting the real code in `PlatformKeyCode`. Our framework's `KeyEventArgs` has no `PlatformKeyCode`, and it probably reports these keys as real `Key` values rather than `Key.Unknown`. So the code fails to compile, and the `Key.Unknown` test would probably never match even if it did.

My fix is to work out the virtual key code from the key itself with `KeyInterop.VirtualKeyFromKey(e.Key)` and pass that as the int argument. In the helpers I replace the `Key.Unknown` test with a comparison against `KeyInterop.KeyFromVirtualKey(platformKeyCode)`. Because the code now comes from the key, that round trip should give back the same key. In practice each condition comes down to the virtual-key code being 189, 190 or 188. A cleaner route the code suggests is to drop the int parameter and compare against the named OEM key members directly. I keep the current helper signatures and numeric codes so the change stays narrow and the rules stay plainly the same.

Edge cases: `Key.Subtract` (numpad minus) is still matched directly, and a minus is still accepted only when `textBox.Text.Length == 0`. The comma rule still rejects a second comma through `textBox.Text.Contains(",")`. The period rule returns true no matter what text is already there. I'm not changing that here, but it deserves a separate look. Keys with no virtual-key mapping should give a code outside 188–190 and fall through to rejection.

Other files probably need work too: the namespace imports for the new input types, and any other use of `PlatformKeyCode` in the project. I also need to check the branches of these helpers not covered here, such as the digit checks, for framework-specific assumptions. Tests should pin down the following. OemMinus is accepted in an empty box and rejected in a non-empty one for `Integer` and `Decimal`, and rejected for `PositiveInteger`. OemPeriod is accepted for the decimal and double types. OemComma is accepted once and then rejected when the text already contains a comma. An unrelated letter key is marked handled.